The host-built run has no monster shrine, aether crystals or gold pots. Map generation in the other file now asks for areas with the MonsterShrine, AetherCrystal and Gold purposes: each zone gets an area with an aether crystal and a gold pot, and the first zone's entry area gets the shrine. The props table gives generation nothing to place for these purposes, so they come out empty. The shrine needs an altar and summon point that the player can interact with to open the shrine menu. Breaking a crystal or pot needs to drop its loot. Gold pots break only when dashed into.

Right now this props setup fills in the NPC prefabs (knight, cook, envoy) and, further down, the chest prefabs. It never sets the monster shrine, aether crystal or gold prefabs on props. The map bubble configuration is about to request those purposes. Without these assignments the areas would probably get nothing placed, or generation might fail on a null prefab. I still need to check how the spawner treats a missing prefab. Either way I need three real prefabs assigned in the same place as the others.

The crystal and the pot behave the same way apart from their loot and how they can be broken, so I'll write one builder that takes a name, a `BreakableInteraction.EBreakMode` and a `CollectibleLoot`. The crystal uses `Any` with `ItemContent.AetherCrystalLoot`. The pot uses `HasToDash` with `ItemContent.GoldLoot`. I could build a separate prefab for each, as the chest helper does, but that would copy the same wiring twice. Each breakable gets:
- a 32 by 32 trigger box and the standard placement;
- an `ItemDropper` holding the loot;
- a "Sprite" child with a blank sprite, set as `BreakableObject`;
- an inactive "Destruction" child, set as `DestructionParticle`.

`ItemSpawnChance` is set to 1 so a break always drops loot. The drop is wired through `ItemDropperCall`. I add a persistent listener pointing at `dropper.InstantiateLoot`, not a runtime lambda. Persistent listeners survive instantiation of the prefab, and that matches how the real prefab wires its break event.

The shrine follows the same pattern with a larger 64 by 64 trigger. It gets a `MonsterShrineManager` with an empty `AltarPieces` list, so code that walks the altar animators doesn't hit null. I run `UiPrefabBuilder.Fill(manager)` so the manager's other serialized references get filled; what Fill sets exactly still needs a look. It also gets a `MonsterShrineTrigger` whose `summonTransform` points at a "SummonPoint" child 16 units below the altar, the spot the player walks up to. Both builders end with `GiveMaterials` like the other props, so the renderers get materials.

Some edge cases need thought. The gold pot must not break on a plain Interact, because its mode is dash-only. The destruction particle starts inactive so it only shows once the prop breaks. The shrine is only requested for section 0's entry room, but assigning the prefab unconditionally is harmless.

Tests should cover three things. A generated first zone contains a shrine, a crystal and a pot. Interacting with the crystal drops aether crystal loot. The pot ignores Interact and drops gold when dashed into. A shrine test should walk the player to the shrine, wait until it becomes the focused interactable (as the merchant test now does), press Interact and check that the shrine menu opens.